The group-index helper in AxisHelper is being renamed across the project, and the pie-chart drawing code still calls it by its old name. The old name will no longer exist, so these calls will not build until they are brought in line. Please update every place in the pie-chart module where slice size and slice offset look up their group so they use the helper's new name. Pie slices must draw exactly as they do today, with the same radius, the same offset and the same fallback to group 0.

The pie-chart drawing code has two routines that size and place a slice. Each routine reads `pd.SliceSize` and `pd.SliceOffset` through `AxisHelper.CycleGroupIndex(cgrp, …NumGroups)`. Judging by the name, that helper probably maps the current group number `cgrp` into the range of groups the structure actually defines. If the group found that way has `ValueType = 1`, the value on group 0 is used instead. Otherwise the group's own `Value` is used. For size, a positive value scales `rsz` by 0.012. For offset, the value is multiplied by the cosine and sine of the slice angle to give `xoff` and `yoff`.

The helper is being renamed to `GroupNum` throughout the project. The same swap is being made in the bar chart renderer, the mosaic plotting code, the transparency lookup, `ResolveLineFormat`, and the `SelectFillFormat` overloads in AxisHelper itself. Once the old name is gone, this module's calls will not compile. So this is purely a rename from the caller's side. Nothing about how slices are computed should change.

I could leave `CycleGroupIndex` in place as a thin forwarder to the new name so this file doesn't need touching. I won't do that. Two names for one operation is exactly the inconsistency the wider rename is trying to remove, and a leftover alias tends to spread again. I also see that each branch calls the helper up to three times with the same arguments, which invites hoisting the result into a local. I'll keep to the straight substitution instead. The other files are being changed the same mechanical way, and a pure rename is easy to review and carries no risk of changing evaluation.

The behaviour worth guarding is whatever the helper does at its edges. Examples are a `cgrp` larger than `NumGroups`, a `cgrp` of zero or below, and a structure with `NumGroups` of zero. This only stays identical if `GroupNum` has the same body as the old helper. I still need to check that in AxisHelper rather than assume it. The `ValueType = 1` fallback to `Group(0)` and the `v1 > 0` test in the size path are untouched. The angle conversion and the `dia2 = dia * 30` diameter calculation in the second routine are untouched too.

Beyond this module, I need to search the whole project for any remaining `CycleGroupIndex` references. That includes the unqualified calls inside the AxisHelper partial module and the Reporting namespace, since those callers use the bare name. The comment in the transparency code mentions `GetGroupIndex`, which is yet another name. That probably deserves a look so the comments describe the right helper, but it doesn't affect this file.

A test should pin down that slice geometry is unchanged for a fixed input. The comment's worked example gives concrete numbers: scale 2, `DefaultSymbolRadius` 5 and value 100 give `rsz` 13.2 and a drawn diameter of 792. Asserting those, along with the offset for a known angle and offset value, covers the normal path. Further cases should cover a group whose `ValueType` is 1, to confirm group 0's value is used. Another should use a `cgrp` past `NumGroups`, to confirm the wrapped index chooses the same group as before. Running the suite with the old name fully removed also proves that no caller was missed.